Several test classes each build their own `UsersManager.CreateUser` call with a hand-filled user model, repeating identifier, email, names and login flags in every class. Tests should set up a user with its roles in one short, consistent call, so the boilerplate stops drifting between files.

Right now `PersonalTokenTests` builds a `UserCreate` inline in its constructor: identifier "tokenuser", a "token@example.com" email, first and last names, `CanLogIn = true` and the "READER" role, created as user 1. `EmailTests` has its own private `CreateUser` helper with different conventions, and the new `UsersManagerTests` would need a third copy. I'm adding one helper on `TestHost` instead. It takes an identifier plus roles and derives the email, names and a fixed password from the identifier, creating the user through a fresh-scope `UsersManager` as the superadmin. That keeps setup on one shared path, and tests that need odd data can still call the manager directly.

In this class the constructor collapses to a call with "tokenuser" and "READER", and the `UserCreate` alias goes away because nothing else here uses it. The email becomes tokenuser@example.com. I should check that no token test asserts on the old email or names. `EmailTests` does assert on the mail address and greeting, so its expected strings have to follow the derived values. The existing token tests should still pass unchanged and confirm the setup works.